In this bill acceptor state, device-unavailable, bill-jam, hardware and failure errors are reported only to the technical server. The main automaton never learns of them, so the machine keeps acting as if cash input works. These faults should also put the main automaton into its bill acceptor error handling.

Today each of DeviceUnavailableError, BillJamError, HardwareError and FailureError in this state does two things. It casts errorEvent through eventSink, then calls data.Adapter.TechnicalServer.CashBoxError(). The summary comment says this on purpose: these "other faults" go only to the technical server. Because nothing reaches the main automaton, the rest of the machine can go on offering cash payment while the acceptor is unusable. The fix is to call data.QuavovelStateMachine.BillAcceptorError() in each handler after the existing two calls. I also update the comment so it no longer says the main automaton is not told.

I keep all four handlers separate and add the same call to each. Pulling them into a shared helper would be tidier, but it is not needed for a change this small. I should check how BillAcceptorError behaves in the main automaton when it arrives repeatedly or in its current state, since a jam can be followed by other faults. A test should drive each of the four errors and check that errorEvent is cast, CashBoxError is called, and BillAcceptorError reaches the main state machine exactly once per error.